Several view-model test classes create their own GUID-named folder under the system temp path and never delete it. Every run leaves more litter in temp. Each test should get a private scratch folder that is removed afterwards, and the folder setup should no longer be copied class by class.

In FeedbackTests, FeedbackIsMailedWithItsAttachments builds a GUID folder under Path.GetTempPath(), creates it, and writes settings.txt into it. Nothing ever removes that folder. NotificationItemViewModelTests repeats the same inline pattern. ImportExportTests and LogViewerTests do it through a field and constructor. Since xUnit builds a new instance for each test and disposes it when the class implements IDisposable, I can put the folder in a shared abstract base. The base creates the folder in its constructor and deletes it recursively in Dispose. Each class then inherits it and uses the protected Folder. That beats adding try/finally cleanup to every test and keeps all four classes consistent.

In this file, settings and missing.log now point into Folder. The missing file still must not exist, and it won't, because the folder starts empty. The recursive delete has to cope with whatever the test leaves behind. The test still pins down that feedback is mailed with its attachments. Any other files that make their own temp folders probably need the same move.